The order entry view model is split across many partial files that disagree on both namespace and class name (슥.쌊, MarketWatch.size, MarketWatch.Ordering.OrderEntryViewModel, CommonFrontEnd.ClientDetailBOW, OrderWindowVM). As a result they compile as separate, incomplete classes instead of one order entry view model. I want them merged into a single class, OrderEntryVM in CommonFrontEnd.ViewModel.Order, so the screen works as one whole.

C# only merges partial declarations that share the same name and namespace. Today the pieces are scattered across several namespaces and class names, so members defined in one file cannot be seen from another. The Window_Loaded command, for example, is built from this.슬. I will point it at this.슪, which is probably the intended loaded handler; I still need to confirm that its signature fits RelayCommand. I am choosing one readable name, OrderEntryVM, over one of the existing odd names because the view and other callers will have to bind to it anyway.

Each file except the one formerly in CommonFrontEnd gains a using directive, either using 슥 or using MarketWatch. That way helper types that still live there go on resolving without being moved. The XAML, view code-behind and any other places that construct or reference 슥.쌊 or the other old names probably need updating too. Those places need a look. Per-file static usings and aliases, such as 쌐 for b.wn, stay as they are.

Checks should pin down that the project builds with exactly one OrderEntryVM type. They should also confirm that members called across files resolve, and that Window_Loaded invokes the expected handler.